The POS view model still refers to the tax-category enum under its old ZATCA-specific name. The models now use a neutral tax category type. The cart tax calculations need to line up with the models, so the project builds and line taxes keep being computed by category.

In PosViewModel there are two places that read the category: the cart totals loop and the per-item tax computation. Both compare item.TaxCategory against ZatcaTaxCategory.Standard. In the totals loop, any non-Standard line is skipped with continue, so it adds no tax but still counts in the totals. In the per-item path, tax is computed only when the category is Standard. The models now declare a TaxCategory enum with Standard, ZeroRated and Exempt, and both Product and InvoiceItem use it. The old name no longer matches what CartLineItem probably carries.

The fix is to switch both comparisons to TaxCategory.Standard and leave the logic alone. I'm not adding an alias or a conversion layer, because the enum members are the same. Other references to ZatcaTaxCategory, such as CartLineItem or mapping into TaxCategorySnapshot, still need a look. A test should check that ZeroRated and Exempt lines add zero tax while their amounts still count in the totals. It should cover both PricesIncludeTax modes.